The parser that turns H-phrase text into HOznaceni values misclassifies several codes. EUH450 is caught only when its full Czech sentence matches with one exact spacing. H241 checks for "OP A" but assigns the OP B value. H242 misses some "OP" variants. H360 text with "FDL" is wrongly tagged as FD. Safety data sheets need correct hazard labels.

I'm looking at the string-matching chain that maps hazard-statement text to HOznaceni values. Four tests are wrong. The EUH450 check needs the whole sentence with very particular runs of spaces, so any real document with different whitespace or wording drops the code. Every neighbouring EUH check matches only the bare code, so I'm making EUH450 match on "EUH450" the same way. Under H241 the code tests for "OP A" and then adds H241OPB, with H241SRB as the fallback. The condition should test "OP B" so it lines up with the value it produces. Under H242 the outer condition "OP A" is too narrow, because the nested branch then looks for "OP CD", which can never hold when the text has "OP A" and not "OP CD". I'm relaxing the outer test to "OP " so the inner checks can tell the OP variants apart. I still need to look at the rest of that inner block.

For H360, "FD" is also a substring of "FDL", so text that should get a lactation-related value falls into the FD branch. I'm adding an exclusion for "FDL". I think this is a narrower fix than reordering the branches. Tests should pin down four things: EUH450 with odd spacing, H241 with OP B versus SR B, H242 OP CD text, and H360FDL not giving H360FDR1A or H360FDR1B.